The code has several unclear or misspelled names. In SymbolAssembler.assemble, the local variables `stround` and `strd` make the symbol-grid arithmetic hard to follow. Elsewhere there is a region called "shit", a method `iss`, and a misspelled `clipSegements` on Frustum. I want readable, correctly spelled names everywhere so the code is easier to maintain. Behaviour must not change.

In assemble, `stround` holds symbolNbr/symbolStride, which is the number of symbol rows on the bitmap. `strd` is only a copy of symbolStride. Both go into the cell-size calculation, which subtracts the one-pixel separators and divides by the count: (Width-stride-1)/stride and (Height-rows-1)/rows. They also go into the source-offset math (j%stride)*imgWidth+j%stride and the matching y term. The alias hides that these are the parameter itself. I will drop `strd`, use symbolStride directly, and rename `stround` to symbolRows. Every expression stays the same, including the integer division and the order of operations. The empty-string check still comes after the division, so a symbolNbr smaller than symbolStride still divides by zero exactly as it does now. I am not changing that here. Because nothing changes semantically, a test only has to confirm that assembled bitmaps are pixel-identical for a known symbol sheet.

The same cleanup covers the other poor names. The Material region becomes "fields". `iss` becomes consistsOf, which describes what it checks: has() is true for all three vertices. Frustum.clipSegements becomes clipSegments, and the two render paths that call it need updating. I should search the project for any other callers of `iss` or `clipSegements` so the build doesn't break.